The trade list row parses each trade record through an unqualified `Get<T>` helper. That helper is supposed to come from the class itself or its parents. The project now keeps its typed readers for MiniJSON values in one shared place, and other scroll items already use it. The trade box should read the record the same way so it builds against that shared reader. Every field should come out with the same type and in the same positional order as today: both sides' user, goods, cards and message, plus status, time and token user.

Today `UpdateData`-style parsing in `ItmTradeBox` walks a flat `List<object>` with a running `index`. It pulls `m_tradeid` as int, then the writer's uid, nickname, party leader, level, goods type, quantity, card list and message. It repeats that for the receiver, then reads `m_status`, `m_mtime` as uint and `m_tokenuseruid`. The order follows the SQL column comment above it. Each read is a bare `Get<T>(item, index++)`. A bare call inside the class can only bind to a member of `ItmTradeBox` or something up its hierarchy, never to an extension method. So this code depends on some inherited or local `Get`, probably on `NScrollItem` or near it. With the shared `Extensions` class now serving typed reads of MiniJSON values, as `ItmExpShop` and `ItmDarknessReward` use through `item.Get<int>(...)`, I want this file to rely on that one reader and not on a helper tied to the scroll-item base.

I could rewrite every read as `item.Get<T>(index++)`, the extension-call style the new items use. I prefer `Extensions.Get<T>(item, index++)`. It keeps the argument shape of every line the same, so the aligned block stays easy to check against the column comment. It also binds to the static class explicitly. Any other `Get` that might still sit in the class hierarchy cannot capture the call. Both forms compile to the same call. I still need to confirm that `Extensions` really defines `Get<T>(List<object>, int)` with the conversions these fields need, including `uint` for `m_mtime` and `List<object>` for the card arrays.

Nothing about ordering changes. `index` still advances once per field, and the two card lists are still turned into cards through `App.fn.GetCard` only when their `Count` is above zero. One edge to keep in mind: if the shared reader returns null for a missing or non-list value, `get_card.Count` throws. That was already the case if the old helper behaved that way, and I am not changing it here. I should check whether any other callers in this file or its siblings still use the bare form and need the same treatment.

A test should feed a full trade row and assert each field lands in the right member with the right type. That covers the int and string fields, `m_mtime` as uint, and `m_tokenuseruid` as the last column. It should cover both an empty and a non-empty card list on each side, so `m_wcard` and `m_rcard` are set only in the non-empty case.